The test TermsFromVersionDialogHideAgreement says it covers the terms opened from the version dialog. Today it builds a ToSForm itself and calls SetViewOnly(true), so it only checks that setter. It never checks that the version dialog's terms link really opens the terms in view-only mode with the Agreement element hidden. The test should go through the real path a user takes, so a regression in that link gets caught.

Right now the test builds a ToSForm, calls SetViewOnly(true), shows it through Ui.ShowDialog, waits for ToS.html to load in webView2_Terms, and polls up to 50 times for the Agreement element's offsetParent to be null. That only proves SetViewOnly works. It says nothing about whether VersionInfoForm's link passes view-only. Instead I open a VersionInfoForm and invoke its private linkLabel_ToS_LinkClicked handler through reflection with null sender and args, running the same handler a click would. I cannot call SetViewOnly myself, because the whole point is that the version dialog decides.

The hard part is that the link shows the terms modally, so the invoke call blocks until the terms form closes. That means I cannot grab the form after the call returns. A WinForms Timer that I start before invoking still ticks inside the nested modal loop. Each tick looks in Application.OpenForms for a ToSForm, stops the timer once it finds one, runs the existing load-and-poll check, and closes the terms. When the modal returns, I close the version dialog. The assertion stays the same: hidden must equal "true". If the link never opens terms, the invoke returns at once and hidden stays null, so the test fails as it should.